The code that asks for a stamp or signature image still uses the designer-default name `openFileDialog1` for its file picker. That name says nothing about what the dialog is for, and it reads oddly next to the Italian names around it, such as `scelta`. At the same time, a misspelled `buttonWith` on the pad settings is being corrected. I want clear, consistent names here so the code is easier to read. The way the user picks an image and how it is processed must stay exactly the same.

Today, when no stamp image has been loaded, the method shows a warning. It then builds a `System.Windows.Forms.OpenFileDialog` named `openFileDialog1` and sets the PNG/JPG filter. It turns off multiselect and makes it check that the file and path exist. If the user confirms, it opens `FileName` with `System.Drawing.Image.FromFile` inside a `using` block, so the file is released once it has been copied into a `Bitmap`. The name `openFileDialog1` is the generic default a forms designer gives. Nothing here needs that name, and the nearby local `scelta` is Italian, so I will rename it to `dialogo`.

This is a local variable, so the rename stays inside this block. I only need to update the declaration, the property assignments, the `ShowDialog()` check against `DialogResult.OK`, and the `FromFile(dialogo.FileName)` read. I am leaving the filter string, the flags, the `using` disposal and the white-to-transparent step untouched. I am also not wrapping the dialog in its own `using` here. That would change disposal behaviour, which is a separate question from naming. I should still check that no other local called `dialogo` is in scope, to avoid a clash.

The related `buttonWith`→`buttonWidth` fix is a public field and a constructor parameter, so every reader of that field probably needs updating too. This local rename needs nothing outside the block. To test it, I want to confirm that the project still builds and that picking a PNG or JPG still loads the stamp as before.